The "clear all facial blend shapes" action in the avatar config editor fails to clear the left and right eye-close blend shapes, so stale values stay in the config. It should reliably reset both eye-close fields, and keep working if the config fields are renamed later.

Right now ClearAllFacialBlendShapes passes Extension._EYE_CLOSE_LEFT_BLENDSHAPE and Extension._EYE_CLOSE_RIGHT_BLENDSHAPE to ClearBlendShape as the relative property paths on the eye movement SerializedProperty. Those hand-kept strings probably no longer match the serialized field names on EyeMovementConfig, which are now EyeCloseLeft and EyeCloseRight. If so, the lookup finds nothing and the clear does nothing, with no warning. The blend shape dropdowns elsewhere already look these fields up with nameof(EyeMovementConfig.EyeCloseLeft/Right), so using nameof here too ties the path to the real member. A rename then fails at compile time instead of breaking quietly at runtime. I'm not adding another string constant, because that could drift out of step again.

The same stale-string problem probably exists in the blink clearing, the auto-assign code and the eye bone names, so those should move to nameof in the same pass. After that I still need to check whether the old Extension constants have any other users before removing them. A test should set both eye-close fields, call the clear, and confirm that both end up empty.